The code that picks where a new dock panel opens, relative to the main window, is hard to read. Each screen-bounds check first copies `SystemInformation.VirtualScreen` into its own numbered local (`virtualScreen1` through `virtualScreen6`) and then uses it once on the next line. This doubles the length of the nested conditions and hides the simple placement logic. I want the block tidied so that each check reads as one plain condition. Behaviour must stay exactly the same: the same candidate positions, tried in the same order.

The placement code tries up to four candidate positions. It first checks that `MainForm.Location` lies inside the virtual screen. If so, it tries that location shifted up-left by the scaled -20 offset, and then shifted down-right by the scaled 50 offset. Both offsets come from `UccSkinManager.UpScale(..., true)`. If neither candidate yields a panel, it repeats the same sequence from `MainForm.RestoreBounds.Location`. The first candidate that falls inside the virtual screen is passed to `dockManager.AddPanel`. Before every `Contains` test, the code reads `SystemInformation.VirtualScreen` into a fresh local that is used exactly once. These locals carry no meaning. They are only noise.

I'm inlining each read straight into its `if` condition. I could instead read the virtual screen once at the top and reuse that one rectangle. It is slightly tempting, but it would change when the property is sampled. The current code re-reads it before each test. Inlining keeps one read per check, so behaviour matches exactly even if the monitor layout changes partway through. That matters more to me than saving a few property reads. The offsets, the order of attempts, and the `panel == null` fallback all stay untouched. Nothing outside this method needs to change.

This is a pure refactor, so any test should pin down the outcomes rather than the structure. When the main window is well inside the screen, the panel opens at the up-left offset. When the up-left offset falls off-screen, it uses the down-right offset. When the main location itself is off-screen, the same logic falls back to `RestoreBounds`. Those cases should give identical results before and after the cleanup.